The dashboard tiles that count or total Salesforce records for today, this week, this month or this year use the wrong time window. The boundaries mean local midnight but are sent as UTC, so records near the edges are counted in the wrong period. Each window should match the user's local day, week, month or year.

Right now each Query builds its SOQL bounds by passing "yyyy-MM-ddTHH:mm:ss.fffZ" to DateHelper methods such as GetMonthStart and GetMonthEnd. The .NET formatter does not treat Z as a specifier, so it writes a literal Z. That turns what is probably a local midnight into a UTC instant. The window then moves by the machine's offset. I could convert the values to UTC and keep the Z, but that means changing DateHelper. The simpler fix is to use the zzz specifier, which writes a real offset such as +02:00. SOQL accepts that as a datetime literal. The offset should come from each bound's own date, so a month that crosses a daylight-saving change still gets correct edges, though I need to check how DateHelper sets the Kind.

The same format string is repeated in every tile: the day, week, month and year queries for Opportunity, Lead and Quote. All of them have to change together. A doc comment that mentions the Z suffix also needs updating. A test should pin the time zone to a non-UTC one and check two things: the bounds end in that zone's offset rather than Z, and a record created just after local midnight falls inside the window.